The scale control builds each label's formatted text in two separate places: once when measuring a label so it can be centred, and again when drawing it. Both construct it the same way by hand, and nothing keeps them in step. If one is changed and the other is not, labels are centred using a size that differs from what is actually drawn. The label text formatting should be defined once and shared by measuring and drawing.

Right now UpdateLabels creates a FormattedText from i.ToString() with CultureInfo.CurrentCulture, left-to-right flow, a Typeface built from this.Typeface, this.FontSize and this.Stroke. It only uses that text to measure the label so it can be centred at the point from GetCoordinate. OnRender then builds its own FormattedText for each ScaleLabel with the same culture, flow direction, typeface and size, using label.Stroke, and draws it at label.Location. Centring is correct only while those two constructor calls agree on every argument that affects size. Keeping them as copies invites drift, for example a font or culture change made in only one place.

My plan is a small private helper, FormatLabel(text, stroke), holding the single constructor call. Both call sites will use it. The brush stays a parameter because the measuring path passes this.Stroke while rendering passes each label's own Stroke, and the brush does not affect measurement. Behaviour should not change. A test could check that labels centred in UpdateLabels end up with their drawn text's bounds centred on the computed coordinate for some Typeface and FontSize.